Building an Int32Range with an object initializer that sets Minimum and Maximum before Interval hangs forever. It should build normally and list 0, 5 and 10 for bounds 0 to 10 with interval 5. Range controls are commonly written this way, so this matters.

In the range base class, OnBoundsChanged clears Items and then calls GenerateRange every time a bound changes. An object initializer assigns Minimum and Maximum while _Interval still holds default(T), which is zero. The generating loop therefore never advances and the object initializer never completes. Requiring a particular property order from callers is not a fix. Guarding each GenerateRange override would mean repeating the same check in every subclass. I will put one guard in OnBoundsChanged: it still clears Items, but it only calls GenerateRange when Comparer<T>.Default says _Interval is greater than default(T). Until then the list stays empty. A negative interval is skipped the same way. I will update the summary comment to say this.

The range test should build an Int32Range with Minimum 0, Maximum 10 and Interval 5 inside Task.Run. The test must wait with a timeout of about ten seconds, so a regression fails the test instead of hanging the run. It should then assert that the names are "0", "5" and "10". That result also relies on setting Interval regenerating the list, which I expect it already does but should confirm.